The test helpers in the Play base class contain duplicate logic. The touch-frame stepping routine is copied from the one in Commands. The "is this object centred on that tile" check is written out twice, in At and in Reaches. Some tests also fetch components through a clumsy cast of GetComponent by string name. I want one copy of each piece so the test helpers stay consistent and easy to change.

Play currently has its own protected Frame that clears Host.touches, adds the given touches, calls Host.step and clears again. Commands has a private Frame that begins the same way, so there are two copies of the input-frame behaviour that could drift apart. I'll delete Play's copy and make the Commands one public. LevelTests and MenuTests call Frame unqualified, so they need to switch to Commands.Frame. The behaviour of those tests should not change, but I still need to check that the Commands body does everything the Play copy did, including the trailing clear.

Separately, At and Reaches both inline the comparison: Vector2.Distance between the tile's getTileCenter() and Pos(name), under 0.001f. I'll pull it into a small private static OnTile helper so the tolerance lives in one place. The threshold and comparison stay exactly as they are now. While I'm in the tests, LevelSelectTests casts Find(...).GetComponent("TextMesh") by string. It can use the existing Get<T> helper instead. The current tests already exercise all of this, and they should keep passing.